The survey QR-printing screen, opened from the surveys drop-down, has no automated check. It is meant to list only the company's own vehicles that are in service. For each vehicle the user ticks, it should save a QR image into the chosen folder, named after the vehicle's plate with the hyphen turned into an underscore and a .jpg extension. Without a test, a regression in which vehicles appear or which files are written would go unnoticed. A test should pin down both behaviours.

The screen in question is Frm_EncuestaUsuario_ImprimirQR. From the test's point of view it fills a grid named GridVehiculos with a DataTable of vehicles. The table has COD_VEHICULO, MATRICULA and a SELECCIONADO flag. The screen also offers a TxtRutaDirectorio text box for the target folder and a BtImportar button that writes the QR files. The nearby tests for the survey poster check only titles and printed text, so nothing currently covers the QR export or the filtering of the vehicle list.

I want one test that exercises the real form through Pantallas.Abrir. I'm choosing that over calling some data-layer query directly, because the filtering and the file naming both live in the form's flow. I insert two own vehicles (TIPO "P"), taking codes after ConsultaVehiculo().RecuperaId(). One is active (ESTADO "A") and one is not (ESTADO "B"). Then I assert that the inactive plate 1234-QRB is absent from the grid's table. I tick only the active one, point the folder text box at a fresh temp directory, and click the button. After the click the form probably launches explorer.exe on the folder, which isn't available in the test environment. So I swallow a Win32Exception there and don't treat it as a failure.

The key assertion is that the folder contains exactly one file, 1234_QRA.jpg. That checks three things at once: only ticked vehicles are exported, the hyphen in the plate becomes an underscore, and the extension is .jpg. Using a GUID-named temp folder keeps leftovers from earlier runs out of the file list. I don't clean up the inserted vehicles, following what the surrounding tests appear to do, though that is worth checking.